The connection enum that indexes the columns of the connection grid (its BuzaiID_1, BuzaiID_2 and related columns) is being kept as a single shared copy in a linked module rather than inside basSetDuctA. frmMain still names it through basSetDuctA, so the project will no longer build once that copy goes away. The lookups of connected part IDs in frmMain need to keep working against the shared definition.

In frmMain, the code finds the row in flexConn that matches intConnectTargetID_H, first by column 0 and then by column 1. It then reads the partner part ID into intID_SystemI_D using basSetDuctA.ConnIndex.BuzaiID_1 or BuzaiID_2. The ConnIndex enum in basSetDuctA is being replaced by a comment that points to the one copy in a linked module, and ReadConnData is moving the same way. After that, the qualified name basSetDuctA.ConnIndex no longer resolves. The fix is to write ConnIndex with no module prefix. VB promotes members of a Module to the containing namespace, so the linked copy is probably reachable that way. I would rather do this than add a second ConnIndex back into basSetDuctA, because two copies would drift apart and could clash when both are compiled in.

The column numbers must not change. The shared copy needs to keep BuzaiID_1 at 0 and BuzaiID_2 at 1, the order ReadConnData fills, and I still need to confirm that. I also need to search the rest of the project for other basSetDuctA.ConnIndex references that would break the same way. Separately, in the second lookup both branches read BuzaiID_2, unlike the first lookup. That deserves its own look, apart from this rename. A test should build the project and check that a connection row matched on either column yields the same intID_SystemI_D as it does today.